Several identifiers and message keys carry a stray "59" suffix: "traffic59:…" cache keys, a "touchdown59" page message, and fields like _trafficAt59. The suffix means nothing and is confusing. The keys and names should be plain ("traffic:vatsim", "touchdown"), and the tests should expect the new keys.

Today the window code posts "touchdown59" to the page. It keeps traffic state in _trafficHttp59, _trafficBusy59 and _trafficAt59, and the fetch routine is Traffic59. Cached traffic probably ends up under keys like "traffic59:vatsim", which the /state endpoint returns. The "59" suffix carries no meaning I can find, so I am dropping it everywhere: the fields, the method, _routeAt59, and the message names sent to the page. This is a straight rename, not a new alias. Keeping both spellings would only keep the confusion alive.

The catch is that these strings are a contract with the web page. Any JavaScript that listens for "touchdown59" or reads "traffic59:*" from /state still needs a look and has to switch to the new names in step. The state test should cache "traffic:vatsim" and check that /state returns it under that exact key with its ok flag intact. That ties the renamed key to the endpoint output.